Changing grid sizes in a facade wall's properties dialog has no effect on the facade grid built along that wall. The grid keeps its old layout until it is edited in its own dialog. The page in the wall's dialog also seems to edit the wall's live grid properties rather than the dialog's copy, so Cancel probably does not undo those edits. After OK, the wall's grid should be rebuilt with the new sizes, keep its contours, and be restored by Undo together with the wall.

Today the facade wall's dialog gets its grid page from the wall-properties branch, which calls SetDataReference on ((FacadeWall)parent).FacadeProps. That is the wall's own object, not the dialog's copy. The generic branch for FacadeWallGridProperties skips anything whose Parent is a FacadeWall. So edits probably land directly on the wall, bypass OK and Cancel, and never reach the FacadeWallGridElement that gridGuid points to. I will let the generic branch handle a facade wall's grid properties too, so the page edits the dialog's copy and OK applies it. The wall-properties branch then adds no page of its own.

On the wall, I override OnAppliedData. After the base call, I look up the grid with Document.FindBaseObjectByGuid(gridGuid). If the grid is gone, I stop there. Otherwise I build a FacadeWallGridProperties from the wall's FacadeProps and replace its Contours with the grid's own, because contours belong to the grid and not to the wall's sizes. Then I register the grid with DocUndoManager.AddElement before calling grid.ApplyDataToObject, so the open undo entry also records the grid. Going through ApplyDataToObject, rather than changing the grid's fields directly, rebuilds the grid the same way its own dialog does.

The copy constructor does not carry gridGuid over today. The copy Undo puts back therefore loses its link, and a later OK would not find the grid. Copying gridGuid fixes that. Tests should check three things: OK rebuilds the grid with the new sizes and its old contours; Undo restores both the wall and the grid; and a wall whose grid has been deleted applies its changes without error.